When a customer logs out at the terminal itself, the mini session screen still shows that terminal as closing its session, not as free. Staff therefore see a machine as busy when the customer has already left. A logout from the terminal should leave it shown as idle and visible on the session screen, the same as a logout done from the screen.

In the logout handling, once the customer has left, the business layer deletes the TempSession row for that customer. It then calls TerminalBO.ChangeTerminalStatusOnUI with TerminalStatus.CloseSession and the "LOGOUT" text. The customer is gone at that point, and the comment there says the temp session is no longer used. So reporting CloseSession is simply the wrong status. The session screen's own logout path probably leaves the terminal Idle, and that is what staff expect. The fix is to pass TerminalStatus.Idle in that one call and keep the terminal name, the "LOGOUT" text and the version number as they are. I'd rather not add special handling of CloseSession on the screen side, because the report itself is what's wrong.

The test needs a running server. Inside it, a Terminal named "mini-pc4" logs in a token and shows a SessionScreen_Mini. It then calls terminal.Logout() and finds the CCMListLabelItem keyed "MINI-PC4". The screen takes status reports on its own thread, so the test polls with Application.DoEvents and short sleeps, for up to 3000 rounds, until the item appears as Idle. It then asserts that the item is Idle and visible.